The change orders screen has no way to get orders out of the app. Users need to export the selected change order as a PDF or an Excel file, and also a sheet of all the project's orders set against the original contract amount. Both must use the budget's currency (UF or converted at the current rate). Cancelling the save dialog must do nothing, and a failed export must show a readable error. The view model also has to compile against the current editor dialog and confirmation dialog parameters, which no longer match the names it passes.

Right now the view model offers create, edit, delete, state-transition, refresh and filter commands, but nothing that writes an order to a file. It also passes `isDanger:` to `WpfDialogService.Confirm`. That method's current signature only has `isWarning`, so those two overrides (`ConfirmDelete` and `ConfirmTransition`) don't compile. I'm extending `Confirm` with `destructive` and `defaultNo`, where `destructive` folds into the warning banner, so I'll pass `destructive: true` for delete and `destructive: false` for transitions. The calls to `ChangeOrderEditorDialog.Show` use Spanish parameter names (`mostrarUf`, `valorUfEnTiempoReal`, `partidasContrato`, `cubicacion`, `priceBank`). They probably no longer match the dialog's parameters, so I'll switch both the default field initializer and the production rebinding in the constructor to `muestraUf`, `ufRate`, `contractPartidas`, `baseProjectCubicacion` and `priceBankStore`. The values stay the same.

For exporting, I want four commands: the selected order as PDF or Excel, and the whole list as PDF or Excel. The selected-order commands can execute only when `HasSelection` is true. The list commands need `HasProject && TotalOrdenes > 0`. Each action is a public method taking a `pdf` flag, so the XAML and tests can call it directly.

I won't open `SaveFileDialog` inline. I'll add an internal `PromptExportPath` delegate that takes a suggested file name and a filter and returns a path, or null if cancelled. This follows the pattern the class already uses for `ShowEditor`, `ConfirmDelete` and `ConfirmTransition`, where tests replace the delegate and never touch a real window. The suggested names are `OC_{Numero}` for one order and `Ordenes_de_cambio` for the list, with `.pdf` or `.xlsx` matching the filter.

There are several edge cases. The selected row can go stale, so I'll resolve it again with `FindRow(sel.Id)` and return quietly if it's gone. A null or whitespace path means the user cancelled, so I return without writing anything. The list method also guards on `HasProject` and a zero count, even though the commands already check, because callers can reach the method directly. I'll copy `_session.OrdenesCambio` to a list before exporting so the exporter sees a stable set. Both exports pass `MuestraUf` and `UfRate` so the file uses the same currency the screen shows. The list export also passes `MontoContratoOriginalUf` so the summary compares against the original contract.

A shared `RunExport` helper runs the export, shows an info message with only the file name, and catches any exception. It reports the exception through `OperationFailureMessages.ToUserMessage`, so an I/O or exporter failure becomes a dialog instead of a crash. I need to check that `ChangeOrderPdfExporter` and `ChangeOrderExcelExporter` exist with `Export(order, projectInfo, muestraUf, ufRate, path)` and `ExportList(orders, projectInfo, contratoUf, muestraUf, ufRate, path)` signatures. If they don't, I'll write them. The view needs buttons bound to the new commands.

Tests should cover a few things. Replacing `PromptExportPath` with one that returns null must leave no file behind. The selected-order commands must be disabled with no selection. The list commands must be disabled when the project has no orders. For the success path, the tests should write to a temp path and check that the file exists. `RunExport` calls the static `WpfDialogService` directly, so full success-path tests will show a dialog. That probably points to a later hook, or to testing the exporters on their own.